The stage-unlock test walks through the UI with a bare "back" command. It should leave the locked-stage popup by pressing the real Back button, the way a player does. After unlocking, it should go straight to play, so the test follows genuine button navigation and catches UI regressions.

Right now the test opens the locked pizza popup and checks that pressing UnlockStage via Commands.Run records an ArgumentException. It then calls HostGame.Do with "back" before pressing Unlock_kababi, and again with "back" before pressing Play_kababi. A generic "back" probably goes through some navigation shortcut rather than a control on screen. So the test doesn't check that a Back button exists and works, and that's the path a player actually uses. I want to replace the first one with "press Back" so the popup is dismissed through its button.

The second "back" looks unnecessary. After "press UnlockStage" the unlock popup has presumably closed, so the stage list is probably already showing and Play_kababi can be pressed directly. If the popup doesn't actually close on unlock, the test will fail at that point, and that's worth knowing. The assertions on Unlocked, Gold at 100, the saved JSON, and levelSetting.StageId stay the same.